After adding a supplier, a stock type and a labour rate through Setup, the Construction window still does not offer them in its selected-supplier, labour-rate and stock-type dropdowns. The user has to close and reopen the window to use what they just created. The existing test does not catch this because it only checks the wrapper's lists, not the dropdowns on the form. New entries should appear in those Construction dropdowns once Setup and the labour-rate dialog close. The residential pricing checks can also be combined into one test so the example is built only once.

The Setup test today creates a supplier, a stock type and a labour rate. It then asserts that `wrapper.getSuppliersCB()` and `wrapper.getStockTypesCB()` contain them, and it never checks the labour rate in any list. That only proves the wrapper can build fresh items. It says nothing about the Construction window the user is looking at. `Construction.refresh` reloads `cb_supplier` and `cb_extra_supplier`, and as far as I can tell it leaves `cb_supplier_selected`, `cb_labour_rate_type` and `cb_stock_type` holding whatever they were filled with when the form opened. That is why new entries do not show up until the window is reopened.

The fix belongs in `refresh`. For each of those three combos it should clear the items and add them again from `getSuppliersCB`, `getLabourRatesCB` and `getStockTypesCB`, as it already does for the other two. I prefer this to refilling the combos from the click handlers. The setup button already calls `refresh` after Setup closes, so one place keeps every dropdown in step. I still need to confirm in the handlers that `btn_setup_Click` does call `refresh`. I also need to confirm that `btn_labour_rate_Click` calls `wrapper.refreshLabourRates()` after its dialog, because labour rates are probably cached in the wrapper and would otherwise stay stale even after the combo is refilled.

The test should check the form, not the wrapper. I create the `Construction` window before running Setup, so its combos start out with the old data. After the saves I call `wrapper.refreshLabourRates()` and `construction.refresh()`, which is what the two button handlers do. Then I read `cb_supplier_selected`, `cb_stock_type` and `cb_labour_rate_type` through `Database.field` and assert that each contains the new name. This now covers the labour rate, which the old test skipped. `Items.Cast<ComboBoxItem>()` needs `System.Linq`. It assumes every item in these combos is a `ComboBoxItem`, which holds as long as they are filled only from the wrapper's CB lists. The existing database checks on `rate_res` and `rate_com` stay as they are.

Separately, `ResidentialRowsFollowTheWorkedExample` is a theory with four cases. Each case builds a supplier, a stock item, calls `start()`, sets the example profit, and computes the full grid just to read one selling price. `ZeroPercentRowSplitsCommissionOverrideAndProfit` repeats that whole setup to read the zero row. I fold them into one fact.

The combined fact computes the rows once and asserts all four selling prices in order: 268.25, 253.50, 239.09 and 225.00. It then checks the zero row's split of 26.83, 13.42, 40.00 and 14.92 across columns 8 to 11, and that column 12 holds the stock id. The row values and column positions stay exactly as before, so the test covers the same ground with a fifth of the setup.